The GetHashCode overrides in the FrostySdk.Ebx filter and kernel-state types name their running accumulator `num`, which says nothing about what it holds. Readers have to work out that it is a hash. The accumulator should read as a hash, without changing any hash value produced.

This type's GetHashCode starts an int at -2128831035. For each of FilterState, RemainingDecaySampleCount, Q, SignalFormat and NormalizedCutoffFrequency, in that order, it multiplies by 16777619 and XORs in the field's hash. The local is called `num`, and the same vague name shows up in the sibling filter, delay and chorus-style state types. The fix is a rename to `hash`. I am not pulling the fold into a shared helper or switching to HashCode.Combine. Either would change the produced values, and the comments elsewhere say the order of fields feeding the fold matters.

The seed, the prime, the field order and the unchecked int overflow must stay exactly as they are, so every hash stays bit-for-bit identical. The sibling files get the same rename for consistency, and their comments still read correctly afterwards. A test should pin a known hash for a fixed instance so that any accidental reordering or arithmetic change shows up.